Saving a transparent GIF and icon goes wrong in two ways. If no image is loaded, the save path is still entered. If the chosen file name doesn't end in lowercase ".gif" (e.g. ".GIF" or another extension), the output names come out wrong. Clicking the palette panel with an empty palette also misbehaves. Saving and clicking should work reliably.

The save handler builds both output names with sfd.FileName.Replace(".gif", ...). That only works when the name contains exactly the lowercase ".gif". With "Pic.GIF" or "pic.png", nothing is replaced. The transparent GIF then overwrites the chosen file itself, and the icon is written to that same path, so one clobbers the other. Replace also hits every ".gif" occurrence, including one in a folder name. I'll take the base name by cutting off exactly the extension that Path.GetExtension reports, then append "-Transparent.gif" and "16Color.ico" to it. With no extension, the base is the whole name. I also want to check _gifImage for null before the dialog opens, because the save call later dereferences it. Short-circuiting means no dialog appears at all when nothing is loaded.

In panel1_Click the guard only checks cp for null, but the body then builds a new palette from cp's entries. An empty palette is probably not meaningful there, so I'll also require cp.Entries.Length to be greater than zero. Tests should cover uppercase and non-gif extensions, a dotted directory, and the no-image case.